The RFID page is supposed to show up for the MPT8 and M-8 models, but M-8 is never matched. Every other model list in the printer constants ends each entry with a comma, and lookups rely on that. The RFID list should follow the same rule so that M-8 gets its RFID button like MPT8 does.

IsbtnRFID currently reads "MPT8,M-8" with no trailing comma. The project's convention is that a model is in a list when the list, with a leading comma prepended, contains the model wrapped in commas. By that rule MPT8 matches but M-8 does not, because nothing follows it. Neighbouring lists such as NIsbtnIDSN and IsbtnSellPrint already end in a comma. The fix is to append a trailing comma to IsbtnRFID, not to loosen the matching to a plain substring test. A substring test would bring back false hits like "MAX" inside "MAX 58" or "SM-L20" inside "SM-L204".

A test should assert that M-8 is listed in IsbtnRFID under the whole-entry rule. It is also worth a reflection check that every public static string list in GlobalConst ends with a comma, so the same slip cannot recur silently. Any field that is not a model list, possibly NIsbtnPrintText, needs a look and would have to be excluded from that check.